In the XML parameter-parsing loops, the local variable holding each parameter's Type field is named lType2. The name says nothing about what it holds and is easy to confuse with other type variables. I want a clear, descriptive name in both places, with no change in behavior.

In two parallel blocks, each parameter node yields lLabel, lVal and lType2. lType2 is read from the node's "./Type" child and then trimmed. The "2" suffix probably exists to avoid a clash with some other type variable in the enclosing scope. The comment names "Type" as a mandatory label, so one name is doing duty for both the label meaning and the per-field type, which makes the code harder to read. Renaming it lFieldType says it is the type of that one parameter field. It also keeps clear of whatever outer name caused the suffix.

This is a pure rename, applied the same way in both blocks so they stay symmetric. I still need to check every use of lType2 inside the switch bodies, and anything after them, within each block. Every reference must be updated or the code won't compile. I also need to confirm that lFieldType does not shadow or collide with an existing variable in those scopes. Behavior stays the same, so the existing parsing tests are enough, and no new test is needed.